DigiLightConf keeps its settings, including the last COM port used, under the machine-wide registry hive. Writing there needs administrator rights. On a fresh install, when the key does not exist yet, a normal user cannot create it, and the main window never opens. The settings should live per user instead, so the tool starts and remembers its port for anyone who runs it without elevation. The tests should check the same per-user location.

Right now MainForm opens SOFTWARE\VelteTix\DigiLEDs under Registry.LocalMachine as a field initializer. If the key is missing, the constructor calls Registry.LocalMachine.CreateSubKey and seeds lastCommPort with an empty string. The existing comment already admits the problem: that call needs elevated rights, and if it throws, the form is never constructed. So a non-admin user on a first run gets no window at all. The cause is the choice of hive, not the logic.

The fix is to use Registry.CurrentUser for both the open and the create, keeping the key path and value names the same. A user can always write their own hive, so the create path stops failing. I considered wrapping the LocalMachine create in a try/catch and running without persistence, but then the port would never be remembered for normal users, which is the point of the key. Any existing LocalMachine value will no longer be read after this. That means users who ran the tool elevated before will lose their remembered port once, and I accept that rather than adding fallback reads. I should probably check whether other code touches the key through another route, and update the comment to say the key is kept per user.

The tests in MainFormTests must follow the key. The constructor should delete the tree under CurrentUser. The assertions on lastCommPort (empty after a cold start, set to Port after connecting) should read CurrentUser. StartReconnectsToRememberedPort should seed CurrentUser. The class doc comment should say the test command gives each run a fresh home folder, since that is where the per-user hive is kept under Xvfb.